The main log reader only parses line breaks correctly when the log's line endings match the platform it runs on. Main logs are written on Windows with CRLF endings, but on Linux or macOS single-line values and section contents come out wrong. Reading the same log should give the same codes, values and sections on every platform, with no carriage returns left behind.

Right now the reader uses Environment.NewLine in two ways. It finds the end of a single-line value with text.IndexOf(Environment.NewLine, ...), and it trims section and value content with Environment.NewLine.ToCharArray(). On Windows that means "\r\n", which matches the files. On Unix it is just "\n", so the trim leaves a stray '\r' on values. Searching for the line end does find the '\n', but only by accident of the single-character newline. The tests hide all of this because they join lines with Environment.NewLine too, so the test input always matches the platform.

I could normalise the whole text up front, but that is a larger change. Instead I will search for "\n" as the line end, which works for both CRLF and LF input. I will trim both '\r' and '\n' explicitly, which removes the '\r' that comes before a found '\n'. The endIndex choice, the rule that the first occurrence of a code wins, and the fallback to the end of the text all stay as they are. The tests should pin NL to "\r\n" no matter what the platform is. They should then check that values ending at a line break, values cut off by a later @@ on the same line, and trimmed section contents contain no '\r'. Plain LF input probably deserves a case too.